The audit-data search operators for "greater than or equal" and "less than or equal" are named GreaterThanEqual and LessThanEqual. These names read awkwardly and do not match the usual wording. Rename them to GreaterThanOrEqual and LessThanOrEqual so that callers building audit removal criteria use clearer names.

Inside the Shuttle.Auditing namespace, a switch maps each AuditDataSearchOperator to an SQL comparison. GreaterThanEqual gives ">=" and LessThanEqual gives "<=". When the operator does not suit the search field, the code raises a message that lists the allowed operators by name as "Equal,GreaterThan,LessThan,GreaterThanEqual,LessThanEqual". I am renaming the enum members to GreaterThanOrEqual and LessThanOrEqual. Both case labels here have to follow the new names, and so does that literal list. If the list kept the old names, users would be told to pick operators that no longer exist.

The rename also reaches past this file. The enum declaration itself and any other code that names these members probably need updating too, and I still need to check where else they are referenced. A test should confirm that GreaterThanOrEqual on a RawNumeric field renders as "ed.RawNumeric >= @RawNumeric0" and that LessThanOrEqual on RawDateTime renders "<=". It should also confirm that every parameter in the SQL has a matching parameter value, and that a mismatched field/operator pair is rejected.